The star display script for the level-select screen has the same check repeated for levels 2 to 10, once at start-up and again every frame. Each copy compares the unlocked icon's active state against a local boolean that only ever holds true: `y` in `Start` and `a` in `Update`. This gives a reader an extra name to trace and hints that the comparison can change when it cannot. The checks should read as plain tests of whether the icon is active. Which empty-star icons show or hide must not change for any level or saved star count.

`Start` and `Update` in `AmountOfStars1` both work through levels 2 to 10 in the same pattern. When `levelNstarsearned` is 0, the code looks at `levelNunlocked.gameObject.active`. If that flag is set, it hides `levelNstars0`; if it is not, an `else if` on the negated flag shows it. In `Start` the positive branch compares `active == y`, and in `Update` it compares `active == a`. Each of `y` and `a` is declared as `bool ... = true` at the top of its method and is never assigned again.

Comparing a bool with a local that is always true gives the same result as the bool itself. The locals add nothing, and they suggest the check depends on something that can vary. Someone reading eighteen copies of this pattern has to confirm each time that `y` or `a` is still true. I want the conditions to test `levelNunlocked.gameObject.active` directly and the two locals to go away. The same kind of tidy-up applies in the vehicle purchase handler's `OnMouseDown`. There the local `popupShown`, which is always true, can go, and `levelpopup1.active` can be tested directly. The extra parentheses around the 200 in the balance check can be dropped too. In that handler the meaning of `> 200` stays the same: a balance of exactly 200 still cannot buy.

I considered going further. I could write `== true` explicitly, merge the `if` and `else if` into an if/else, or move from the `active` property to `activeSelf`. The explicit comparison would keep the noise I am trying to remove. Merging the branches or changing the property would be a separate, larger edit to code whose layout already needs care. The comment in `Start` says the `else` pairs with the inner `if`, and I do not want to change how that nesting reads in the same pass. So I only remove the redundant comparison. The negated `else if` branches, the nesting, and the use of `active` stay as they are.

Edge cases are few. `active` is a plain bool, so `x == true` and `x` agree for both values, and no nullable or implicit conversion is involved. The branches for `levelNstarsearned` greater than 0 do not read `y` or `a`, so they stay untouched. Level 1 has no `== a` check in either method; `level1starsearned > 2` is handled without the local. Once the conditions no longer use `y` and `a`, nothing else in `Start` or `Update` refers to them, so both declarations can be removed and the compiler will not complain.

I need to keep the edit exactly parallel across both methods and all nine levels. There are eighteen conditions in total, nine per method. If one is missed, the build fails because its local no longer exists, which at least makes a missed spot easy to find. The comments in `Update` say that `UnlockedAllLevels` only hides the lock icons and that the empty-star icons key off them. Those comments should stay accurate because the logic they describe does not change.

A test should pin down that behaviour is unchanged. For any level from 2 to 10 with zero stars earned, an active unlocked icon must leave `levelNstars0` hidden and an inactive one must leave it shown. This must hold both after `Start` and after an `Update` tick. Counts of 1, 2 and 3 stars should still show the same icons as before. On the purchase side, balances of 200 and 250 should keep their outcomes. When the balance is too low, the popup should still close on a click while it is showing.